In the office system screen, the confirm dialogs for starting a lock and for cancelling a task lock show their two button labels in the opposite order from the one used elsewhere. So the button that actually confirms carries the label meant for the other button. Players can cancel when they mean to confirm, or confirm when they mean to cancel. The labels should line up with the buttons' real actions, as in the rest of the game.

In OfficeSystemFaceMdt, both the unlock confirmation (UI string 400164, inside the IsAllowUnLock branch) and OnClickTaskCancelLock (UI string 400165) call ALDAREX.FaceCenter.OpenDialogFace. Each passes a single action, OnSureBeginLock or OnSureTaskCancelLock, with the labels FormatUIString(24) then FormatUIString(23). OpenDialogFace probably maps the first label to the first action's button. If so, the confirm button is labelled 24, which is probably the cancel text. The same 24/23 pattern is being swapped in the arena, biaoche, friend boss and science dialogs, and the 1006/1007 and 1003/1004 pairs are swapped elsewhere. So the fix is to put the labels in the order the dialog expects, 23 then 24.

I could change DialogFaceMdt to reverse its internal mapping instead. But that would flip every caller that is already correct, and only the argument order at these call sites is wrong. The action arrays stay as they are, so the callbacks don't move, only the captions do. I need to swap both call sites in this file. A check should open each dialog and confirm that the button showing string 23 triggers OnSureBeginLock or OnSureTaskCancelLock, and that the other button only closes the dialog. It's still worth looking for other OpenDialogFace callers that pass 24 before 23.